The bus selection screen's input handling writes its debug log lines through a fully qualified static call, MonoBehaviour.print, although the class already derives from MonoBehaviour. This repeated qualification clutters the button and bus-pick handlers, and it is inconsistent with how the rest of the project is being tidied. I want these log calls written in the plain inherited form, matching the other scripts. Nothing about behaviour should change: the same buttons do the same things and log the same text. The point is readable, uniform code that is easier to review and maintain.

Today the touch-handling code in BusSelection checks whether a position falls inside Back_Btn, Next_Btn or Prev_Btn. On a hit it loads "Menu 1" or moves BusCount up or down and calls BussCounting. Each of these steps logs a message through MonoBehaviour.print. Further down, when the raycast hit names Bus_2, Bus_3 and so on, the code sets selectedBikeData.selectedbike, sets Loading.levelName to "LEVELSELECTION", loads "Loading", and logs the same way. These calls work. The trouble is noise: BusSelection is itself a MonoBehaviour, so print is already available as an inherited static member, and spelling out the base class on every call only adds clutter.

I plan to drop the qualifier and call print directly, and to keep every argument exactly as it is. The call resolves to the same static method, so the output does not change. One other option is Debug.Log, which is what print forwards to. I am not choosing it because it is a different API with a different name. Mixing it into a pure style pass would make this step look like more than a cosmetic change. The sibling scripts are being cleaned up the same way, for example settings7seas and WayPointsScript_R, which also loses its base. prefixes on enabled, transform, StartCoroutine and Invoke. Staying consistent with them matters more than changing the logging API.

Edge cases are few. I have to make sure nothing inside BusSelection declares its own member called print, because that would capture the unqualified call. A local variable or field with that name would break the build, while a method called print would quietly take over the call. I will search the class for it before I make the edit. I am deliberately leaving the surrounding logic alone, including the BusCount bounds checks and the scene names, so that this step stays purely syntactic.

No new behaviour needs a test. What I should confirm is that the project still compiles. I should also check by hand that Back, Next, Prev and each bus selection still produce the same log output and load the same scenes as before.